ToolCallbackEventArgs is declared twice in the BriteMex.Tool namespace: once at the top of the tool base class file and again in its own source file. The duplicate breaks or muddles the build and leaves readers unsure which definition is live. Keep a single compiled definition.

Right now the tool base file opens with a full ToolCallbackEventArgs. It has an internal constructor that takes the created DbEntity and an aborted flag, and read-only CreatedEntity and Aborted properties. The same class also lives in its own file under src/Tool, which gets compiled. Other duplicated types in this cleanup, among them SelectRoomFinishedEventArgs, DbDimension, WPFPlugin and RenderCallbackHandle, have the same problem. I am taking the stray copy out of this file and keeping it verbatim in an excluded reference file, so nothing is lost. I am not merging or renaming the two copies, because the standalone file is already the one that builds.

I need to check that the kept copy matches on the internal constructor and both properties, so callers that build or read the args still compile. The using directives stay, since the base tool class in this file may still need them. A test should confirm that a tool run still raises the callback with the expected CreatedEntity and Aborted values. It should also confirm that an aborted run carries a null entity.